Equality for integer-keyed entities is unclear today: Equals(object) hands its work to an oddly named hook, and the base class itself has no clear rule. Entities should compare equal when they are the same object, or share a runtime type and a non-zero Id, so that comparisons and lookups behave predictably.

Right now Equals(object) casts its argument with "as" and passes the result to vmethod_0. Anything that is not a BaseEntity therefore arrives as null, and the actual comparison lives behind a name that says nothing about what it does. I want the rule stated in the base class itself, so I'm adding a public virtual Equals(BaseEntity) and routing Equals(object) to it. A typed overload reads naturally at call sites, and subclasses can still refine it if needed. I'll also update the header comment to describe the rule.

The rule works like this. Null is never equal to anything. The same reference is always equal. Otherwise the two objects must have the same GetType() and the same Id, and the Id must not be 0. This means unsaved entities with Id 0 match only themselves. It also means two different subclasses that happen to share an Id do not match.

There are a few follow-ups. I still need to check for overrides or callers of vmethod_0 and move them over to the new method. I need to confirm GetHashCode stays consistent with this rule. I also need to make sure no == operator overload on BaseEntity routes back into Equals, because the `other != null` check would then recurse.

Tests should cover five cases: null, the same instance, two distinct Id-0 instances, equal Ids across different types, and equal non-zero Ids within one type.